The XMLHttpRequest emulation class, DomXmlHttpRequest, keeps its outgoing HttpWebRequest in a field named _webClient. That name suggests a WebClient, a different .NET type, so anyone reading send(), abort() or the async callback can misread what the object is and which API it exposes. The field should carry a name that says plainly it holds the HTTP request. Script-visible behaviour must not change: abort, synchronous and asynchronous sends, request headers and request bodies should all work as they do now.

The class stores one HttpWebRequest per send in a private field called _webClient. The send path builds a UriBuilder, creates the request with WebRequest.Create, sets Method, and copies each entry of _requestHeaders into Headers. For a non-GET method with parameters, it writes the body through BeginGetRequestStream and EndGetRequestStream. It then either starts BeginGetResponse with retrieveRequestAsync as the callback, or blocks on EndGetResponse and calls parseResponse. The callback also reads the field to finish the response, and abort() calls Abort on it when it is not null.

The field name is the only problem. WebClient is its own class in System.Net with a different API. Right beside it is _response, an HttpWebResponse, and the natural partner for that is _request. The alternatives are to leave the name and add a comment, or to switch to a real WebClient. A comment fixes nothing at the places the field is used. Switching types would change how headers, the async callback and abort work, which is much more than a cleanup. So I'll rename the field to _request and change nothing else.

The field is private, so every use should be inside this class. The uses I know of are the declaration, abort(), the create/method/header/body/response code in send, and the EndGetResponse call in retrieveRequestAsync. I'll let the compiler confirm none are left. I still need to check for other references outside C#, such as reflection or string lookups, and I don't expect any. The null check in abort() has to stay exactly as it is, since abort can run before any send. The async callback still relies on the same field it did before, so concurrent sends on one instance behave no better and no worse than now.

There is no new behaviour for a test to target. A test should confirm the existing paths still work after the rename: a synchronous GET with query parameters, a POST that writes a body, an async send that raises the loaded and complete ready states, and abort() called both before any send and during an async send.